The speaker scene tests only look at panel alpha when stepping through a tour, so a "next" panel that is faded out but still takes taps would pass unnoticed. Each step should be checked to show its new panel and make it tappable, while the previous panel is hidden and lets taps through. The HEOS1 and HEOS5 steps should also confirm that the other text panels, such as the features panel, are in the right state.

Right now the speaker tests check a tuple of alphas. For HEOS1 it asserts SpeakerNext2 at 1 and SpeakerNext1 at 0. For HEOS5 it pairs SpeakerLR with SpeakerNext2, both at 1. The HEOS3 step checks SpeakerFeatures and SpeakerLR but says nothing about the next buttons. None of these look at blocksRaycasts. That matters because a hidden CanvasGroup that still blocks raycasts would catch taps meant for the panel beneath it. The shared Play helper Shows(step, before) asserts (1, true) on the step and (0, false) on the one before, and the AVR and tour tests use it the same way, so I'll apply it here too.

For each of the three scenes I assert Shows(SpeakerNext2, SpeakerNext1) after the step fires. In HEOS1 I keep an alpha check on the text, with GoPackText at 1 and SpeakerFeatures at 0, so the removed tuple doesn't leave the content unchecked. In HEOS5 I replace the old tuple with SpeakerLR at 1 and SpeakerFeatures at 0, and let Shows cover SpeakerNext2. HEOS3 keeps its existing features and LR check and gains the Shows call before LoadInfo runs. The tests should pin down that the prior button stops receiving input at the moment the next one appears, not only that it fades.